When the login form is scraped, an unchecked checkbox or radio button is sometimes treated as checked. This happens whenever "checked" appears anywhere in the tag's text, for example inside a name, value or class. Those inputs then get posted with the login request. Only inputs that truly carry the checked attribute should be submitted.

The loop over matched input tags skips checkbox and radio inputs unless the raw tag text contains "checked". That is a plain substring test. It fires on value="unchecked", on name="remember_checked", on class="checkedbox" and on any other attribute value or name that contains the word. A wrong option is then added to ldFields and sent back to the server.

I want a match only when checked is a real attribute in the tag, so I strip every double-quoted value to an empty pair of quotes first. Then I require whitespace before the word checked and a word boundary after it. The leading \s rules out names like unchecked or data-checked. The trailing \b rules out names like checkedbox, and it still allows checked, checked="checked" and checked/.

Single-quoted values are left as they are. I think they are rare here, because fs_Attribute and the select regex both assume double quotes.

A test should cover four cases. A checkbox with value="unchecked" is skipped. A radio with checked="checked" is kept. A bare trailing checked is kept. A name containing "checked" with no attribute is skipped.